When a TagBlower command fails, the status line reports the failure reason through a different translation route than the other reader apps, such as AccessManager. This covers the hardware key, licence key, release key, port, magic words and datagrams commands. The TagBlower app should produce its error texts for result flags and reader error codes from the same shared translations the rest of the application uses. That way one set of wording applies everywhere, and the app keeps working as the older translation entry point is phased out. Message layout and glow behaviour should stay exactly as they are.

Every TagBlower command handler follows the same error pattern. When the reader answers with a bad result flag, the handler builds a message from the command name, a translated flag, and any ASCII text in `ResultData` with trailing NULs trimmed. When the call itself fails, it reports a translated `ReaderErrorCode`. Both cases publish a `StatusDataClass` with `EnumMessageType.Error` and set the matching glow state to Error. The translation is an unqualified `Translate(...)` call, so it resolves through the `using static ReaderFunctionsClass.ReaderFunctions` import, which picks an overload by argument type.

Other apps already go through `TranslateResultFlag.Translate` and `TranslateReaderErrorCode.Translate` in `ReaderStartV3.Helper`. The AccessManager code does this in both its older handlers and the new table-command helper. TagBlower is the odd one out, so its error texts can drift from everyone else's, and it depends on a static overload set the project is probably moving away from. I want a single source of wording for these codes.

I will qualify each call explicitly. Result flags go to `TranslateResultFlag.Translate`, reader error codes go to `TranslateReaderErrorCode.Translate`, and I add `using ReaderStartV3.Helper`. I also add `using RRU4DotNet`. The AccessManager code compares against `tReaderErrorCode.NOERROR` and `tResultFlag.NOERROR` with that namespace imported, so the flag and error-code types are probably declared there, and the helper signatures are likely expressed in them. I could also add a private `Translate` wrapper inside the view model so the call sites stay as they are. I reject that because it would hide which helper is used and leave a second overload set that could shadow or conflict with the static import. The explicit class names also document which enum each branch is translating. I leave the `ReaderFunctions` static import in place, since other members of the class probably still come from it. Whether anything in the file still needs that import deserves a look before anyone removes it.

The edits are mechanical, but they have to be exact. I go through GetHardwareKey, GetLicenseKey, SetLicenseKey, GetReleaseKey, GetPort, SetPort, GetMagicWords, GetDatagrams and SetDatagrams, and in each one handle both the result-flag branch and the reader-error branch. A missed site would still compile through the static import and quietly keep the old wording, so after editing I search for any remaining bare `Translate(` in the file. The surrounding logic stays as it is. The `ResultData?.Length > 0` guard still means an empty or null payload adds no suffix. The ASCII decoding and `TrimEnd('\0')` are untouched, and the glow states still go to Error on both paths.

Other files are changing alongside this one. AccessManager is being reworked around a shared SQL table command routine. It also has a `nameof` correction and a message-type rename from `Warn` to `Warning`. The TagBlower file has no `Warn` usage in the handlers I am touching, but I still need to check the rest of the file for anything else affected by those renames.

A test should pin down the exact text for these handlers. For a chosen `ResultFlag` with and without payload, the published message should be "{Name}: {Command}: " followed by the helper's translation and, when there is data, ": " plus the trimmed payload. For a non-success `ReaderErrorCode`, the message should be the command prefix plus the translated code. Both cases should be typed Error, and the relevant glow state should become Error. Comparing against the helper's own output, rather than hard-coded strings, keeps the test valid when translations change.